In cashier mode, the branch bill search should only return bills that also appear among the cashier's own loaded bills. Today the cashier's list includes a placeholder row and held bills numbered 0, so any search result numbered 0 slips through. Such results must be excluded.

When IsCashierMode is set and branchResults is not null, the search builds a HashSet<long> of BillNumber values from sellBills and keeps only branch results whose BillNumber is in that set. The cashier's list carries a placeholder row and held bills, and these all have BillNumber 0. That means 0 always ends up in the allowed set, and any branch result numbered 0 (probably held or not-yet-numbered bills from elsewhere) passes as if it belonged to this cashier.

The narrowest fix is to drop 0 when building the allowed set, not to filter branchResults separately. That keeps one place deciding what counts as a real bill number. I also keep the null fallback for sellBills. It is worth a look at whether any other code matches bills on BillNumber against this list. A test should pin down three things: a branch result numbered 0 is excluded even when the cashier list holds a placeholder, numbered matches still survive, and a null sellBills yields an empty result.